Several source files in the Updater area carry using directives for namespaces with unclear, random-looking names. The wanted outcome is that each file imports only the namespaces it actually relies on, so the headers are readable and the build stays clean.

This file, in namespace Updater, imports wkVycN3QwZy7u9vtCHY, mkdicW8N3nsGT47dW9Z and biAgg7A5OXxXxcGATIO, along with other namespaces whose names are just as unclear, such as iaYtlVh2NBoHDVVJi76.RWSOGMhh6EOJqZoXaqY and Lm3DuMTdCoui1z2wfVd.qyDJTOBEXJMFv3M11TP. As far as I can judge, nothing in the file refers to types from those three, so they only add noise. I remove those three and keep the other odd-looking imports, because types from them are probably still in use. I will confirm that by building rather than assuming it. The meaningful imports such as DowngradeRestore, Errors and RegistryMigration stay as they are.

The same cleanup applies elsewhere: in the NLog setup file, in AppFileManager, in a second Updater file, and in UpdaterHost, where OGCMqoBXEVF9mldcJUF stays but four other imports go. Taking out a using directive can break a build if an extension method or an unqualified type quietly depended on it. So the check is that the solution still compiles with no new errors, not a behavioural test.